The form code is hard to read and maintain because of poor names. The BASS initialization flag is misspelled, the controls still carry designer defaults like DataGridView1, ToolStrip1, Panel1 and Label2, and a local in the fade-out routine is called a mixer stream when it holds the tempo/MP3 stream. I want descriptive, correctly spelled names throughout, with no change in behaviour.

In this file, EnsureBassInitialized checks and sets mBassInitalized. The teardown method frees mMP3Stream, calls BASS_Stop and BASS_Free only when that flag is set, and resets both in a finally block. FadeOutBassAsync copies mMP3Stream into a local named mixerStream, slides its volume to 0 over fadeOutDurationMs, and sets the volume to 0 directly if the slide fails. The flag's name is a misspelling. The local's name is misleading, because mMP3Stream is the stream we play and adjust tempo on, not a mixer. I'm calling the local tempoStream. I'm keeping the local copy rather than reading the field each time, because the async fade should act on the handle it captured at the start even if the field is reset during it.

The field is declared in another partial file, so the declaration and every use have to be renamed together, including the assignment after BASS_Init succeeds in the styling/initialization file. Otherwise the build breaks. The control renames (dgvSongLibrary, transportToolStrip, headerPanel, lblKey, lblTempo, songsPanel, openFileDialog) also touch event wiring and handler names such as dgvSongLibrary_CellDoubleClick. I still need to check any remaining references to the old names, whether in designer code or handlers elsewhere. A good test is that the project compiles. Beyond that, play/stop and fade-out should still work: BASS is freed only after it was initialized, and a zero stream handle makes the fade return early.